The reward-reading code in the pilot data stores each element's key and count in locals named `attribute` and `num`. These names say nothing about their meaning, so the parsing is harder to follow. The locals should have descriptive names, and reading behaviour must stay exactly the same.

For each element, the loop skips it unless it is non-null and has attributes including AttributeKey. It reads that key into `attribute` and sets `num` to 0. It overwrites `num` with Convert.ToInt32 of AttributeCount only when that attribute exists, then adds a RewardData built from the two. The names are the only problem: `attribute` is really the reward key and `num` the reward count. I rename them to `key` and `count` to match what RewardData is given, the same way the neighbouring pilot-data code is getting clearer local names.

This is a pure rename, so nothing else moves. The existing comment still holds: a missing count gives 0, and a non-integer count makes Convert.ToInt32 throw and fails the whole read. I leave that as it is. A test should confirm that elements with a key and count, a key without a count, and elements without a key still produce the same RewardData list as before.